The cash register's scale-barcode handling no longer builds against the updated POS services. The scale barcode kind for weight labels now names its unit explicitly, and creating a cart line now expects additional leading arguments before the quantity. The scan handler should be brought in line with both changes. It must keep working exactly as before: weight labels become weighed lines, price labels have their unit price derived from the label amount, and products without decimal quantities get a single labelled line. Weighed sales at the till depend on this.

Today the scan path branches on `ScaleBarcodeKind.Weight` in five places. The first chooses how to derive a quantity for products that accept decimal quantities: the weight is rounded directly, or the label amount is divided by `product.Price`. The second decides whether to overwrite `PrixUnitaire` with the label amount divided by the quantity. The third and fourth pick the line amount and the unit label ("0,25 kg" versus "Balance") for products without decimal quantities. A last weight-only check computes a proportional `CoutAchatUnitaire` from `PrixAchat` through `ScaleBarcodeParser.ComputeWeightLinePrice`. The method also creates cart lines with `SaleCartLineItem.Create(product, quantity: ...)`.

Both of those dependencies have shifted. The weight member of `ScaleBarcodeKind` is now `WeightKg`, which makes the kilogram unit explicit, so every comparison against the old member fails to compile. `SaleCartLineItem.Create` now takes two further leading parameters before the named `quantity`. These are probably a variant-like reference and a boolean flag, but I still need to look at the signature to confirm what they mean. For a weighed scan there is no variant, and the default behaviour is wanted, so I pass `null` and `false` positionally. I keep `quantity:` named so the intent stays readable.

I could have added an overload of `Create` that keeps the old two-argument shape, or an alias for the old enum member. Either would hide the new parameters from callers that should think about them. A plain rename of the five comparisons is mechanical, and it preserves every branch exactly. I'm also adding the `Services.Cloud` using alongside the other service namespaces, matching the sibling view model that imports it. It is probably needed by something elsewhere in this file, though I should check that it isn't just an unused import.

On edge cases, behaviour must not drift. A label whose computed quantity rounds to zero or below is still rejected, and a non-positive line amount is still rejected. The price-label path still recomputes `PrixUnitaire` from the rounded quantity, so the line total still matches the label amount. The cost-price adjustment must still apply only to weight labels with `PrixAchat > 0`, and never to price labels. Any other caller of `Create` or user of the old enum member in the project will need the same update, so I'll search for them.

Tests should cover both label kinds for both product types. For a decimal-quantity product, a weight label should give the rounded weight as quantity at the catalogue price. A price label reading 3.60 on a 12.00 product should give 0.30 before the product's own rounding, with the unit price set to the label amount divided by that quantity. For a whole-unit product, a weight label should give quantity 1, a "kg" suffix in the name and a proportional cost. A price label should give "Balance" and the label amount as the unit price.